Finishing a level leaves no trace today. When the parking animation ends the game just switches to the end screen, and nothing about the run is kept. The end screen therefore cannot show how many stars the player earned, their best result for the level, or whether the next level is open and which one it is. We need each finished game to earn stars from its time against the level's target time, and the level to keep its best result per mode, difficulty and vehicle. A level should open only once the one before it has stars, and finishing a mode's last level should lead into the next mode.

Right now the controller loads `CurrentLevelSettings` when the level starts. In `HandleAnimationFinished` it sets `GameState` to `EndGameScreen` and raises `GameFinished`, and that is the whole of the game's end. `GameResult` and `ElapsedTime` are known at that point, but nothing turns them into a score or stores them. So the end screen and the level list have nothing to read about progress. Storage comes from `LevelScoreDataManager`, which keys saved scores by mode, difficulty, vehicle and level name and already keeps the better of the old and new result. The controller has to feed it, and it has to expose both this run's result and the stored best.

I'll work out the stars in the controller from `CurrentLevelSettings.TargetTime`. A lost game earns 0. A won game earns 3 within the target time, 2 within twice it, and 1 after that, with both bounds inclusive. The run's result goes into a `Score` property with its stars and `ElapsedTime`, and it is saved with the four keys from `GameSettings.Instance.levelSettings`. I don't apply the best-of rule here. The manager already keeps the higher star count, and it keeps the shorter time only for runs that earned stars. Duplicating that here would let the two copies drift apart.

Order matters at the end of the game. I save before raising `GameFinished`, so anything listening to it can read `Score`. Afterwards I reload the stored best into `CurrentScoreData` and raise a separate `LevelDataReloaded` event. That way listeners that need the merged best know when it is ready. I also load `CurrentScoreData` at level start, so before the game ends it holds the previously saved best. Rather than merge in memory, I re-read from the manager, so the stored data stays the one source of truth.

Navigation needs the level's position. `LevelIndex` looks up `LevelName` in `LevelDataManager.GetLevelList` for the current mode and returns -1 when the level isn't listed. `GetNextLevelName` takes the mode by ref. If another level follows in the same mode, it returns that level. At a mode's last level it looks in the config's `GameModeOrder` for the next mode, and if that mode has levels it switches the ref mode and returns the mode's first level. Otherwise it returns null. It only looks at the immediately following mode, so an empty next mode ends the chain. `NextUnlocked` is true when a next level exists and a fresh load of this level's score has stars. Because it reads the saved data rather than `Score`, a failed retry of a level already cleared leaves the next level open.

Other code has to change with this. The end-screen UI probably needs to subscribe to `LevelDataReloaded` and read `Score`, `CurrentScoreData` and `NextUnlocked`. The config type needs a `GameModeOrder` array, and `LevelScoreData` needs `StarCount` and `TimeBest`. I still need to check those against the rest of the project, along with whichever code advances to the next level using the ref mode.

Tests should pin the star bounds exactly. A time equal to `TargetTime` gives 3 stars, and a time equal to twice it gives 2. A lost game gives 0 whatever its time. A good first run followed by a worse run should leave the better star count and shorter time in `CurrentScoreData` once `LevelDataReloaded` fires, while `Score` still holds the worse run. `GetNextLevelName` should return the next level within a mode. At a mode's end it should switch the mode to the next one in `GameModeOrder` and return its first level. After the last mode's last level it should return null, and with it `NextUnlocked` should be false.